Building the shown page list is one long inline expression. It computes the info-cache key twice, and it works out the illustration flag, the OCR tier and the "Your file:" source label all in one place. This makes it hard to read and easy to get wrong. The wanted outcome is that each page's view is built in one place that can be named and that sits with the page-layout code, while the pages shown stay the same as today.

Right now t.Pages is filled by a Select lambda that builds each ViewPage inline. It indexes infoCache by (p.Src, p.Index, (p.Rotate + t.ViewRotate) % 4) once for Width and again for Height. It sets IsIllustration from p.Was?.Role. OcrTier comes from store.OcrTier only when the page was drawn and store.Ocr has p.Uid, and is 0 otherwise. SourceLabel is "Your file: " + label for base pages. This logic belongs with the page-layout class, which is being renamed to PageLayout and already carries t and owner. I'll give it a ViewOf method and pass that as a method group, so the call site just reads "view of each page".

ViewOf has to keep the same key, rotation sum mod 4, role checks and label prefix. The comment saying every key was filled just above still holds, because the cache fill runs first. A test should check that the ViewPage width, height, IsIllustration, OcrTier and SourceLabel match the old inline result for base, drawn and illustration pages, including a drawn page with no OCR entry.